When a test action opens a modal dialog that the test never answers, the run hangs or the dialog goes by unnoticed. Unanswered modal dialogs should be closed on their own and should make the test fail, naming the dialog. Then a stray message box cannot stall or hide a regression.

Today `Lemas.Answering` is static. It starts a timer that hands the first modal form in `Application.OpenForms` to the answer delegate while the action runs. Nothing watches for modal forms outside those calls, so an unexpected dialog blocks the test. I want the fixture itself to own a timer that closes any modal form when no answering call is active, and records its title. Then `Dispose` throws an `XunitException` that lists the unexpected dialogs. The fixture has to know whether an answering call is in progress. So `Answering` becomes an instance method that raises and lowers a counter, lowering it in `finally` to survive exceptions. A counter, not a flag, handles nested calls, as in the Options test. In this file, and in the other test files, the calls move from `Lemas.Answering` to `lemas.Answering`.

Both timers now share a `Modal()` helper. It returns the last modal form found rather than the first, so a nested dialog goes to the inner answerer. A test should show that an unanswered dialog fails the fixture. It should also show that the upload and delete flows here still pass with their dialogs answered.